The gold-answer test for the question UI breaks when another test has already given the main player enough yuanbao. Its check that the player cannot afford the answer then fails. The test should start from a player with no yuanbao and should not leave its own balance behind for later tests.

Right now GoldAnswerWithoutEnoughYuanbaoAsksToRecharge opens the question UI and asserts straight away that MainPlayer.Instance.AmountIsEnough is false for MiscQuestionConfProxy.GetAmount(). It trusts whatever amount the shared MainPlayer singleton already holds. If an earlier test in the run set a large balance, that assertion fails, and then the recharge message box and the unchanged QuestionAnswerId checks never get a chance to run. So the result depends on test order, not on the behaviour under test.

I'll read MainPlayer.Instance.amount first, use the existing SyncAmount helper to set the balance to 0, and put the saved value back at the end. That is better than lowering the threshold or mocking AmountIsEnough, because the real affordability path still gets exercised. One edge case remains: if an assertion throws, the restore is skipped. I probably need to look at whether the fixture resets the player between tests anyway.